When an order contains a product that needs no shipping address, sending it to the ERP fails. The order then has no default shipping contact, and its lines may carry no shipping info. Both the GP and the AX paths read those objects without checking for them, so the order never reaches either system. This happens both when the order is first sent and when it is sent again. Such orders should go through: GP should still update its sales order, and AX should still replace the earlier order with the new one. They should simply leave out the delivery address fields they have no data for.

Today the GP integration builds a BusinessAddress for every sales order line and fills it directly from acsOrder.DefaultShippingContact, reading Address.City, Street, Country and PostalCode, plus Phone. The AX integration copies the header delivery fields from DefaultShippingContact in the same way, and copies each line's delivery fields from LineItems[i].ShippingInfo.Contact. For a product that needs no shipping address, those objects are probably null. Every one of these dereferences would then throw, and the order is lost on both ERP paths.

I want to guard each block: set ShipToAddress on a GP line only when a default shipping contact exists, set the AX header delivery fields only under the same condition, and set each AX line's delivery fields only when that line has ShippingInfo. I prefer leaving the fields unset over filling them with empty strings or a fallback contact. An invented address would look like real delivery data, and the billing contact is not a shipping address. This still needs a look: whether ShippingInfo can be present while its Contact or Address is null. I guard at the level that is actually missing for these orders and don't reach further.

The tests should reproduce a real resend. Mark the first product of the sale as needing no shipping address in the Obretra store stub through ObretraStore.ShippingAddressNotRequired, then send the same order again. For GP, the resend should still produce an UpdateSalesOrder with the same item keys. That scenario is combined with the existing case where the second product moves to another shop. For AX, the resend should remove the earlier sales order and leave exactly one order. The existing US country assertions run before the flag is set, so they still hold.